Buying a gold pack through the BRARIMEX payments flow fails as soon as it reaches the purchase-handling steps: building the receipt sent to the portal, reading the portal's confirmation, and recording and checking each purchase's payload all throw "not implemented". Purchases should go through end to end, so that players who pay receive their packs.

All four purchase hooks in this class throw NotImplementedException, so any purchase that reaches them stops there. I want each one to do its job with the data it already gets. The backend receipt is what the portal's confirmPurchase expects: the product's definition id and the store receipt, as a small string dictionary keyed "product_id" and "receipt". The confirmation reply carries a "statuses" array of status and product_id entries. I cast the confirmation to JS.Data and deserialize that field with JS.Serialization into the existing CommonPurchaseBrarimexPaymentsStatus list, the same serializer the rest of the code probably uses. If the reply is ever not JS.Data, the cast throws. That is acceptable, but the caller deserves a look.

The payload needs somewhere to live between the start of a purchase and its verification. A private dictionary keyed by product definition id is the simplest choice. A second purchase of the same product replaces the earlier entry, and verification returns false when nothing was stored for that product. Tests should pin down the receipt's two keys, the parsing of a sample statuses reply, and a false result for an unknown product.